Several private helper classes inside DawSession, along with their fields and methods, have meaningless short names such as ajq, amy, osp and ozt. You cannot read the code and tell what a scope holds or what a helper does. That slows down review and makes mistakes in clip transfer and beat scaling more likely. Rename these classes, fields and methods so each name says what it does: the scope that reads a clip out of its source track, its back-reference to the session, and the automation-point scaling step. Behaviour must not change at all.

In this partial of DawSession, the nested class ajq holds the work of resolving a (track id, clip id) key into a stripped copy of a track, plus the clip's session content. Its ReadSource looks up the track through osp.Project.FindTrack, fetches the clip through osp.RequireEditableClip and slices automation through osp.SliceAutomation. HasClip also goes through osp. The small class beside it, whose scope field is typed DawSession.ajq, reaches scope.osp.SliceAutomation. The class amy scales automation lanes. Its ScaleLane lazily caches a point mapper with scalePoint ??= ozt. None of these names tells a reader anything. The code around them is careful and well commented, so the names are the only part that gets in the way.

The fix is a rename and nothing more. I pick names from what each member already does. ajq becomes ClipTransferScope, because it reads a clip and its track out as a source for a transfer. osp becomes session, because it is the owning DawSession and every use is session.Project or a session method. amy becomes BeatScaleScope, since it carries a ratio and scales beats. ozt becomes ScaleAutomationPoint, which matches its doc comment about scaling a point's beat by the ratio. I could add comments over the old names and leave them as they are. But the names leak into every call site, such as scope.osp, and a comment at the declaration does not help there. Renaming the identifiers themselves is the honest fix.

Since the classes are partial, the declarations live in another file. The field osp and the method ozt are declared there, so that file has to change in step or nothing compiles. While I am there I rename the other scopes on the same basis: abv, sv and vm, the fields ncg, nce and mpt, and the delegate fields nyv and nyu. Their users in other files follow along, such as the CollisionBandScope methods and the PadClipScope use in Apply. The kickTrckId typo in the drum-rack code is the same kind of fix. Other files may still refer to the old names, and I need a full build and a search for each old identifier to catch them.

The edge cases are about keeping things exactly as they are. ReadSource must still throw ArgumentException for an unknown track. HasClip must still dereference FindTrack's result directly, so an unknown track throws rather than returning false, as its comment says. The scene is still 0 when the clip came from the arrangement. The ??= caching in ScaleLane stays a method-group conversion to the renamed method, so it is still built once and then reused. None of the new names may clash with existing members of DawSession or its nested types, which the compiler will tell me.

There is no new behaviour to test, so the existing tests are the check. Clip copy and move between session slots and the arrangement should give the same tracks, clips and sliced automation. Beat scaling should multiply automation point beats by the ratio. If coverage is thin, I would add a test that runs ReadSource-driven transfers on a track with enabled and disabled automation lanes. It would confirm that only enabled lanes with points are carried over, sliced to the clip's span. That pins down the behaviour through the rename.